In the backup/restore core, the version numbers are named wrongly. The value called "system mark number" is really the REM version number, and the value called "system version number" is really the system mark number. Callers have to pass each value into a parameter with the wrong name, which is confusing and makes it easy to swap arguments by mistake. The names should match what the values actually are, across the interface, the stored identification and the callers. Backup archives that already exist must still read correctly, and restore behaviour must stay exactly the same.

Right now the callers fetch `GetRemVersionNumber()` into a variable named `systemMarkNumber` and `GetSystemMarkNumber()` into one named `systemVersionNumber`. They then pass these positionally into `ICreateBackup` and `IBackupRestorable`. `ICreateBackup` stores them in the private `Identification` class as `SystemVersionNumber` and `SystemMarkNumber`, and that object is serialized into the identification entry of the zip. So the JSON key "SystemVersionNumber" actually holds the system mark number, and "SystemMarkNumber" actually holds the REM version. `IBackupRestorable` takes its two numbers in the opposite order to `ICreateBackup`. It compares each stored field against the matching parameter and returns `IS_RESTORE_NEWER_VERSION` if either stored value is greater. The logic is consistent; only the names are wrong.

I want a pure rename. The parameters and properties should say `SystemMarkNumber` and `RemVersionNumber`, and the values in each position should stay where they are. Callers should read `GetRemVersionNumber()` into `remVersionNumber` and `GetSystemMarkNumber()` into `systemMarkNumber`. They should keep passing them in the same slots, so the data flow is untouched.

The catch is the on-disk format. Renaming the C# properties would also rename the JSON keys, and then every existing backup would deserialize with a zero and with one value in the wrong field. I could leave the properties misnamed and only fix the parameters, but then the confusion just moves inside the class. Instead I'll rename the properties and put `JsonPropertyName` on them. The new `SystemMarkNumber` maps to the key "SystemVersionNumber", and `RemVersionNumber` maps to "SystemMarkNumber". That needs the `System.Text.Json.Serialization` using. The attribute drives both writing and reading, so archives written before and after stay interchangeable. It looks odd that `SystemMarkNumber` maps to a key with a different name. I'll accept that, because it is what keeps compatibility, and a short comment would help. I also need to check that the two swapped names never collide. They don't: each property gets a distinct explicit key.

Nothing about the comparison should change. The check becomes stored `SystemMarkNumber` against the current `systemMarkNumber`, and stored `RemVersionNumber` against the current `remVersionNumber`. That is the same pairing as today under new names. Both call sites must be updated, in the create path and in the restorable check. `IPrepareRestoreBackup` also takes a `systemMarkNumber`. It probably receives one of these values too, so I still need to check what its caller passes and whether that name is honest.

Tests should pin a few things down. First, the serialized identification entry still uses the keys "SystemVersionNumber" and "SystemMarkNumber", with the system mark under the first key and the REM version under the second. Second, a hand-built identification JSON in the existing layout round-trips into the right properties. Third, `IBackupRestorable` returns `IS_RESTORE_NEWER_VERSION` when either the stored system mark or the stored REM version is greater than the current value. Fourth, a backup created with given numbers is accepted when checked against those same numbers.